The test harness's object description, which tests use to assert on scene objects by name, leaves out details that tests need. It reports position and scale but not rotation, and it says nothing about an audio source's volume. When an object shows a live webcam feed, it prints a meaningless texture name rather than whether the camera is running. Tests need to check all three, so the description should include them.

Right now `Show` builds its string from activeInHierarchy, world position and lossyScale. It then appends text, graphic and sprite details, and for an AudioSource only the clip name and whether it is playing, and only when a clip is set. For the first Renderer found in children it appends the shared material's mainTexture name. That is useless when the texture is a WebCamTexture. Its name says nothing about the feed, and what a test cares about is whether the camera is playing. I'll add localEulerAngles next to position so tests can see rotation. Local rather than world seems right, because tests probably set or animate the object's own rotation.

I'll report volume whenever an AudioSource exists, even with no clip, since a muted or faded source matters on its own. I'll format it with the invariant culture so that a decimal comma on some machines can't break string assertions. For the texture, I'll fetch the texture once, print camera=playing or camera=stopped for a WebCamTexture, and print the name for anything else. A test should check the rotation text, the volume of a silent source, and the camera state flipping from stopped to playing. This probably also needs a using for System.Globalization, so I still need to check the file's imports.